The dummy AVMS generator loop pushes data, then waits between iterations. When pushing fails and an exception is logged, the loop skips the wait and retries right away. That spins and floods the logs. The wait should happen after every iteration, whether it succeeded or failed.

Inside the loop, each iteration sets a dummy VehicleLabel, builds a GenerateAvmsDataAndPushToDeviceTask and calls PushAvmsDummy. The Task.Delay of settings.WaitingSecond (default 60 seconds) sits inside the try block, after the push. If building the task or pushing throws, control jumps to the catch, which only logs through _logger.LogError, and the loop goes straight on. A persistent failure, such as an unreachable device or a broken factory, turns into a tight loop of errors with no pause.

Moving the delay out of the try/catch to the end of the loop body makes the pacing unconditional. A finally block would also work, but awaiting there complicates matters. The simple placement after the catch reads clearly and is enough. The delay itself is then outside the catch, so if it throws, the exception is no longer swallowed; I should check how the surrounding task handles that. A test should make the push throw and confirm the loop still waits before the next attempt, rather than logging repeatedly at once.